The main form's code-behind is very hard to maintain. Its controls, timers, dock panels and menu items go by long strings of capital letters that say nothing about what they are, so nobody can tell which dock panel, timer or check item a handler touches. The exit and intersection menu commands, and the cascade that runs when documents are shown again, also reach their targets in a roundabout way that probably fails. The handlers should read plainly, refer to the form's real controls, and route commands and MDI layout to the right owners.

Today most handlers in this partial class name their controls with long capital-letter identifiers whose meaning is unclear. The command-line toggle reads one such field's Checked state and applies it to another field's Visible and to CommandLine.Visible. The document show/hide handler reads a different check item. tmrMessage_Tick and tmrPortInfo_Tick each disable their own timer. SetPortInfoText writes to a static bar item and restarts a timer. UpdatePanelButtons and SetMenuState walk a collection indexed like a dock manager, and SetPanelMode sets the Visibility of two panels. The logic is simple, but the names make it very hard to check. I plan to rename these fields to the names the form's controls actually use: barCheckItem1 and barCheckItem2, dockPanel1 through dockPanel3, dockManager1, timer3 and timer4, barStaticItem3, and _menuDockPanelCheckItems for the list that DockPanel_VisibilityChanged walks.

The renames only work if every partial of the form agrees on them. The other partials are also moving to dockManager1, barManager1, _menuDockPanelCheckItems and timer2, so I'm matching those names rather than inventing new ones. The designer partial that declares these fields still needs a look, to confirm that each name exists there with the expected type.

I need to get the mapping exactly right, because a swapped name would build without error and silently toggle the wrong thing. In tmrPortInfo_Tick and SetPortInfoText the timer is the same one, timer3, and the caption is barStaticItem3. The message tick uses timer4. In SetPanelMode, ShowPanels sets dockPanel1 and then dockPanel2, while HidePanels and HideAll hide dockPanel2 before dockPanel1. I'm keeping that order as it is. HideAll still also hides CommandLine.

Two spots are more than naming. The document toggle calls LayoutMdi(MdiLayout.Cascade) on _workspace. LayoutMdi is the MDI parent's job, and this form is the one that owns the child forms it just made visible, so I'm calling it on the form itself. The workspace is probably not a Form at all. Separately, mnuIntersection_ItemClick and mnuExit_ItemClick cast _workspace.CurDrawing to Commands before calling CommandRouter. The current drawing is probably not a Commands object, and with no drawing open it may be null, so Exit could fail exactly when it matters. I'm routing both through _workspace.Commands.CommandRouter so they no longer depend on a drawing being active. I need to check that _workspace.Commands exists and is the router the other menu handlers use.

Some edge cases stay as they are. The frmStartUp skip in the document loop is unchanged. UpdatePanelButtons still skips panels whose Tag is a string, because the hard cast would throw on a string, and it also skips panels with a null Tag. SetPortInfoText still stops an enabled timer before resetting Interval, so each message gets its full delay. SetMenuState keeps its reverse loop, which only computes an item it never uses. I'm not changing that here.

A test should pin down a few behaviours. Toggling barCheckItem2 makes dockPanel3 and CommandLine visible together. Toggling barCheckItem1 shows and hides every MDI child except frmStartUp, and cascades only when showing. Calling SetPortInfoText twice in a row leaves timer3 enabled with the second interval, and its tick restores the default command-window caption. Exit and Intersection reach CommandRouter even when no drawing is open. UpdatePanelButtons leaves a panel's check item checked exactly when its Visibility is Visible.